The user data panel leaks tooltips. Every time it shows a long kana or kanji name, it makes a new tooltip and never releases it. When a short name follows a long one, the old tooltip still appears, showing the previous person's name. Only truncated names should show a tooltip, and it should always show the current full name.

Right now the method that fills in the panel truncates the kana to 22 characters and the full name to 16 characters, adding "...". Each time it does this it creates a fresh ToolTip and attaches the full text to the label. Nothing keeps a reference to these ToolTip objects or disposes them, so repeated updates pile them up. Several ToolTips can end up attached to the same label. In the else branch nothing clears the old one, so a short name can still pop up a stale long name.

I'll keep one ToolTip as a field on UserDataTablePanel and dispose it when the control is disposed. I'll hook Disposed in the constructor rather than editing the designer-generated Dispose. Both branches then call SetToolTip on that one instance: with the full text when truncated, and with null otherwise, which clears the entry. A test should load a long name and then a short one, and check the label has no tooltip text afterward. It should also check that loading the panel many times doesn't create more ToolTips.